The data-access code has misspelled parameter and local variable names. One example is the `columeNamePrefix` parameter on the CDN row reader. Its sibling readers, such as the user row reader, spell it `columnNamePrefix`. The typo makes the code harder to search and read, and it looks careless next to the readers that are spelled correctly. I want the names fixed so they read as plain English and match the convention already used nearby. Behaviour must not change: the same columns are read with the same prefix.

Today `getCdnRow` takes an optional `columeNamePrefix` and joins it to each column name it reads: Id, Name, Config, CreatedBy, PostedUtc, Disabled, ForVideo and ForDocument. The method just above it, which builds a `UserRow`, uses `columnNamePrefix` for the same purpose. A grep for `columnNamePrefix` therefore misses the CDN reader. There is no functional bug here, only a misspelled identifier that breaks the pattern.

The fix is a straight rename of the parameter and every use of it inside the method body. The parameter is optional and defaults to null, so a caller could in principle pass it by name, as `columeNamePrefix:`. That would stop compiling after the rename, so I need to search for named-argument uses before I finish. The method is private, which keeps that search inside this class. Positional callers are unaffected. The DBNull comment still holds, because the `ToString` calls on Name and Config stay as they are.

I'm doing the same kind of cleanup in sibling files at the same time. I'm dropping a redundant `dactivityId` copy and passing `activityId` directly. I'm renaming `linExpertise`, `iR`, `fileClam`/`imageClam`, `factivities` and `activtyDoc` to descriptive names. Every one of these is local, so none of them changes behaviour. No new test is needed, since the compiler catches any missed occurrence. Existing tests that read CDN rows with and without a prefix should still pass unchanged. If they are missing, a quick test that reads a prefixed row would confirm the prefix is still applied to every column.